The child photos on frmRashi do not load when the application runs on a system where backslash is not a path separator and folder names are case-sensitive. The picture folder there is named "Pics". Today each slot builds its path with a Windows-only "\pics\" segment, so the file is not found. Load throws and the remaining slots stay hidden. Every picture slot, in both fill routines and in the other forms that share this pattern, should find its file in the Pics folder under the application path on every platform, and still work on Windows as before.

Each picYeled slot follows the same steps. It fills the YeledPicture table for one child, takes Rows(0).Item(4) as a file name, and calls Load on App_Path() & "\pics\" & name. Then it sets Zoom and makes the box visible. Load reads the file synchronously and throws if it cannot open it. When that happens the slot stays hidden, the later slots in the method never run, and con is left open. A path the runtime cannot resolve therefore blanks out every slot from that point on, not just one.

The cause sits in the literal "\pics\". On Windows it works twice over: backslash is the separator, and "pics" matches a folder called "Pics" because names there are not case-sensitive. On a runtime where only forward slash separates path parts and case matters, the whole "\pics\name" becomes part of one file name, and the lowercase spelling would not match "Pics" anyway. The fix needs two things: a forward slash as separator, and the folder spelled exactly as it is on disk, "Pics". Windows accepts forward slashes in file paths, so "/Pics/" should behave there as "\pics\" did. I expect Load to resolve C:\Tree/Pics/a.jpg to the same file, but I want to confirm that on Windows rather than assume it.

Path.Combine is the obvious alternative. I am not using it here, for two reasons. The same concatenation appears in many places across several files, and a one-token literal replacement keeps each line as easy to review as it is now. The separator character was also only half the problem; the casing of "Pics" is just as important, and Path.Combine does nothing about that. So I replace "\pics\" with "/Pics/" in every slot: both fill methods in this file, slot 8, the frmRashi variants in the other files, and the Variables.App_Path() version. The comments that describe the path must change too, so they do not keep describing "\pics\".

There are edge cases this change does not handle. A stored name that contains backslashes for a subfolder still fails off Windows. A name that begins with a separator produces a doubled one, as the existing comment warns. If App_Path() ever returns a value with a trailing separator, the result has two in a row. Windows probably tolerates that, but I have not checked App_Path() and it still needs a look. The folder on disk must really be named "Pics" on every machine that is not case-insensitive. Other code in the project that builds paths under the pics folder, for example for saving or browsing pictures, probably needs the same correction, and I still have to search for it.

The behaviour around the path does not change. The code still takes the first row with no ORDER BY, Rows(0) still throws when a child has no Main picture, a slot is still shown only after Load returns, and con is closed on the success path exactly as before. I am deliberately keeping this change to path construction only.

A test should check the composed path. Given an App_Path() value and a stored name such as a.jpg, the result should end in "/Pics/a.jpg". A second check should use a real Pics folder holding a known image and confirm that each slot loads it and becomes visible, on Windows and on the case-sensitive platform. A regression check should also confirm that a missing file still throws and leaves the box hidden.